Business classes check DataUpdateEnum under names that do not match each other: InsertMode/UpdateMode, InserMode/EditMode, InsertData/ModifyData, InsertionMode, ADD/MODIFY. The checks should use one consistent pair of insert/update members, so every class compiles against the same enum and reads alike.

In bMBUserMaster's InsertUpdateRecord, a new row is created when rsMain is Nothing or UpdateMode equals DataUpdateEnum.InsertMode. The PIN re-encryption path runs only when UpdateMode equals DataUpdateEnum.UpdateMode and Pin is not empty. Other classes test the same enum under other names, such as InserMode, EditMode, InsertData, ModifyData, InsertionMode, ADD and MODIFY. So either the enum carries many aliases or these names have drifted apart. I am settling on Insert and Update everywhere. That makes this file's two comparisons Insert and Update, with the conditions left exactly as they are.

Changing only the member names leaves the logic alone. The non-short-circuiting Or keeps its current behaviour, and so does the Pin check. Every class that tests these old names has to move together, and so does the enum definition, which I still need to check. A build is the main test. Beyond that, an insert should still add a new row, and an update with a non-empty Pin should still reach the encryption branch.